Three problems in the pump section of the main window. Opening a saved project can show default or preset pump values instead of the values stored in the project. Deleting a system preset can leave the preset box in a confusing state: the selection should be cleared and both preset buttons disabled, while the fields keep the deleted preset's values. Typing a partial or invalid number into any of the four nominal efficiency fields can crash the application. Loaded projects should show their saved data, deletion should leave a clean state, and editing should never crash.

The project loader sets m_bLoadingProject and then does several things in order. It fills the liquid combo box, selects the stored liquid, selects the stored system type, refreshes the preset list and sets the preset text. Only after all that does it assign the ten pump values by calling the project getters one at a time. Those selection steps are not passive. Choosing a liquid, a system type or a preset can load default or preset numbers into the text fields, and the field properties write back into m_project. So by the time getPumpNominalFlow and the others run, the project may already hold whatever the selections just put there, and the stored values are lost.

One option is to guard every selection handler and field setter with m_bLoadingProject. The flag is already set, but clearly it does not stop every path. Chasing each handler is fragile, and any new handler would bring the bug back. The simpler fix is to read all ten stored values into locals before touching any control, let the selections do whatever they do, and then assign the locals to the properties. The final assignments still write to the project, but they write the correct values. The saved preset name is read from the project as the text is set, after the selections, so it probably deserves a look too. If a selection can overwrite the stored preset name, it should be captured up front the same way.

For preset deletion, the handler calls updateSystemPresetCombobox straight after deleting. The existing comment expects the selection to end up empty, with both preset buttons disabled and the fields untouched. However, systemPresetComboBox still holds a selected index at that point. When the list is rebuilt, that index probably lands on a different preset, or keeps a stale selection, which could load another preset's values or leave the buttons enabled. Setting SelectedIndex to -1 before the refresh makes the refresh start from no selection. That matches what the comment describes. I still need to check that clearing the index does not itself fire a handler that blanks the fields.

The four efficiency handlers (transmission, pump, motor, drive) call checkTextBoxContent and then, if the text is not blank, run double.Parse with m_nfi and clamp anything above 100. A half-typed value such as a lone separator or sign throws a FormatException from inside a text-change handler, and nothing catches it. I will switch each one to double.TryParse and clamp only when parsing succeeds and the value exceeds 100. I pass NumberStyles.Float combined with AllowThousands, because that is what double.Parse uses by default. Strings that parsed before are accepted and clamped exactly as they were, and only invalid input changes behaviour: it is left alone instead of crashing. The file probably needs a using for System.Globalization if NumberStyles is not already in scope.

Edge cases: exactly 100 is not clamped, since the comparison stays strictly greater. Whitespace-only text is still skipped by the existing Trim check. Text that fails to parse is not corrected here, and the non-numeric content is left to checkTextBoxContent or later validation.

Tests should cover a few things. First, a project whose stored pump values differ from both the defaults and the selected preset's values must show its own values after loading, and the project must still hold them afterwards. Second, deleting the selected preset must leave no selection, both buttons disabled, and the field values unchanged. Third, typing a separator alone, a minus sign, or an incomplete exponent into each efficiency box must not throw, while 150 is still clamped to 100 and 100 is left as it is.